When the site rejects a chat, for example because the session is signed out, sendMessage only logs the status and returns as if it worked. The outbox then drops messages and files that were never delivered. A rejected or failed send should fail the call so callers can keep the item queued and retry it next turn.

Right now sendMessage posts the chat with the session cookies and logs the status code, for example a 401 when signed out. It never checks that status, and its catch block logs the exception and swallows it. So the caller always sees a completed task. The outbox probably treats that as delivered and dequeues the entry. I want a non-success status to surface. Calling EnsureSuccessStatusCode after the log line keeps the existing log entry and then throws HttpRequestException. Rethrowing from the catch keeps the error log and lets both that exception and network failures reach the caller. I'd rather do this than return a bool, because the task-based signature stays the same and callers that await it get the failure without extra checks.

The outbox processing code still needs a look. It has to leave the entry at the head of the queue, with its messages and files intact, when a send throws. The existing signed-out test has to expect HttpRequestException while still checking the 401 log line. A new test should pin down this sequence: with empty cookies, a message entry and then a file entry each stay at the head of the queue, and the files are not sent. After the cookies are restored, the next turn empties the queue and delivers the file's name.